In the multiplayer tests, a room that a rival has just created carries no song until its master picks one. The real game behaves differently: a new room shows the game's default song (index 5) until the master chooses. Tests therefore exercise a room state that never occurs in practice. The test room should start out with that default song, and the lobby helper should provide it so the client can resolve it. Tests in which several rivals create or join rooms should also reach their room state in a fixed order, so results do not depend on timing.

Today the `Multi` lobby helper signs in when no `user.userJoin` answer exists yet, answers `user.userLogin` with the owned songs, and answers `multi.getServerList` pointing at `run.Room.Port`. It installs only the songs each test asks for, such as `WithSong(11, "alpha", 0)`. Once the room side gives every new room song 5 until its master picks one, the client will look up song 5 and find nothing. So the helper has to install a song at index 5, which I'll call "song5", at difficulty 0. I'll do it only when `run.Api` is null, which probably means the answers are stubbed locally rather than coming from a real backend that already has its own catalogue. The alternative is adding `WithSong(5, ...)` to every test. That scatters a detail that belongs to the emulated game, and it is easy to forget in new tests.

The default song also changes timing. Creating a room now involves more state, so tests that fire several rivals at once become racy. In the sort test, bob creates "Bobs" and selects folder 11, while carl creates "Carls" at the same moment. The test expects `roominfo.1.0` after the sort click, which probably relies on bob's room being created first. I'll construct carl without sending anything, wait until `bob.Got("joinroom")`, and only then have carl send `createroom,Carls,`.

The full-room test has the same problem. It currently builds six rivals in one expression. Rival 0 sends `createroom,Full,` and the rest send `joinroom0`. A joiner can reach the server before room 0 exists. I'll create the host first, wait for its `joinroom`, then add the five joiners and concatenate them into the same array. That keeps the later `6/6` check and the quick-join-fail popup check unchanged.

Some edge cases need a look. A test might already install its own song 5, and I'll check whether `WithSong` tolerates being called twice for the same index. The room server and the client-side room display also need to change so the default song is actually sent. Tests should pin down three things: a freshly created room shows song 5 before any `foldername` message; the two rooms appear in a stable order after sorting; and a room filled to 6/6 still refuses quick join.